The AOPackageType enum has piled up many alias names for the same package values: AORoiPackage, AOExtensionPackage, CoreWord, COREWORD, AOCoreWords, AddWord, None and others. Code names packages inconsistently, which makes them hard to read and to search. Every package should go by a single name.

Right now the label switch in this file maps each package type to its SR string through the alias names. AOExtensionPackage gives the expand-customer label, AORoiPackage the effect-dump label, AOQualityPackage the quality label, AOExSuggestPackage the core-words label, and AOExSearchPackage the add-words label. These aliases are set equal to ExpandBusiness, EffectDump, QualityOptimization, CoreWords and AddWords, so behaviour does not change. I rewrite each case to use the primary member, and the same labels come back. Any unlisted type still falls through to the empty label.

The aliases are leaving the enum. Every use elsewhere has to move to the primary name at the same time, or the build breaks. That covers CoreWord, COREWORD, AOCoreWords and AddWord, and None, which becomes All. The usages that are not shown still need a search. A test should check that each of the five package types still maps to its SR label, and that an unlisted type still yields the empty string.